When an API request fails and the server returns an empty error body, the collection-fetching method passes a null body to JSON deserialisation and fails in a confusing way. It should respect the `allowNull` setting, returning a default result or raising a clear error. The error response should also always be released.

The collection method calls `GetRequest` and hands `response.Body` straight to `JsonConvert.DeserializeObject<ApiCollection>`. A comment there already admits that a failed request with an empty error body leaves `Body` null. Deserialising null either throws from inside Json.NET or gives back null, and then `apiCollection.Collection` throws. Either way the caller gets a misleading failure. It also ignores `allowNull`, which the existing `Collection.Error` check already honours. So before deserialising I check for a null body. If `allowNull` is false I throw a `NullReferenceException` with a plain message. Otherwise I return `default(T)`, the same result the error path gives.

In the request code's exception handler, the `StreamReader` over `exceptionResponse.GetResponseStream()` is only closed if `ReadToEnd` succeeds. The `exceptionResponse` itself is never closed, and on failure the empty catch swallows the error. That leaks the connection. I wrap the reader in `using` and close `exceptionResponse` in a `finally`. Tests should check three things: a null body with `allowNull` returns default, a null body without it throws, and a failed read does not leave the response open.